The enum member names for posting type and posting sum are cryptic, with SPOST_NACH, SPOST_SBAL, SPOST_BALNCE and SPOST_OUTBALNCE among them. Readers cannot tell what a posting's type or calculation mode means. The members should carry descriptive names, such as a standard type through a multi-day type and an absolute versus a calculated sum. The existing range checks and defaults must stay exactly as they are.

The constructor clamps ppost_type. Any value below POSTING_TYPE.SPOST_NACH or above POSTING_TYPE.SPOST_SBAL, with both ends allowed, falls back to SPOST_NACH. For ppost_calc it keeps only POSTING_SUM.SPOST_OUTBALNCE, and everything else, zero included, becomes SPOST_BALNCE. The logic is fine. The trouble is the names, which don't say what they mean. I'm renaming the enum members to STANDART, MORE_DAYS, ABS_SUM and CALC_SUM. STANDART keeps its unusual spelling because that is the chosen member name. The new first and last type members take the place of the old bounds, and the comments change to match. I could add an alias layer that keeps the old names, but a clean rename avoids two names for the same value.

The rename only keeps behaviour if the numeric values stay put. STANDART has to have SPOST_NACH's value, and MORE_DAYS has to remain the highest member of the range, or the clamp quietly changes. The same goes for ABS_SUM and CALC_SUM. The enum definitions and every other reference, probably in other files, still need a look. Any code that stores or compares these as shorts should keep working if the values match. A test should check that values just outside each end of the type range map to STANDART, that the two end values themselves are kept, and that for the sum only ABS_SUM survives while zero and other values give CALC_SUM.